The dynamic-field item model still refers to the old enum names for access rights and value types. The shared value objects have been reworked: rights now come from a general rights definition, and the value-type names are more descriptive. The model needs to use the current names so that the project builds again, while read-only detection and value conversion keep their current behaviour.

Right now DynItemModel marks an item read-only when Item.IsReadOnly is set or when the group's Right.Right is below DynVOAccessRightVO.DynFldRightEnum.ReadWrite. The Value getter switches on Item.ValueType. It uses MultiList for multi-select items, and Int and Double for the numeric branch that accepts either ',' or '.' as the decimal separator. These enum members have been renamed or moved in the value-object layer, probably as part of a wider model cleanup, so this file no longer lines up with them. I map ReadWrite to RightVO.Rights.Write, MultiList to MultiValue, and Int and Double to WholeNumber and DecimalNumber. I rename instead of adding compatibility aliases, because aliases would leave two names for the same thing.

The read-only check depends on ordering. Rights.Write must sit at the same rank relative to lower rights as ReadWrite did, or the `<` comparison changes which groups are editable. I still need to check that in the RightVO definition. Other consumers of these enums, such as views, converters and serialization that may persist the numeric enum values, need the same sweep. A test should pin down that a group with read-only rights still yields IsReadOnly, that write rights leave the item editable, and that "3,5" still parses for the decimal type.